The room-list UI has two problems. Each list entry is spawned as a networked Photon object, so other clients receive copies of a purely local widget. And the AI player name list is only correct the first time it is built: on a second entry into AI mode the local player's own nickname lands at the wrong index. Room items should stay on the local client only, and the name list should put the player's name at roomID every time.

ShowRoomItem is called once a second from Update. It returns early when the slot already holds a "RoomItem(Clone)". Otherwise it creates the item with PhotonNetwork.Instantiate. That registers a room UI element over the network, which makes no sense: the list is per-client presentation. I'll load "Prefabs/RoomItem" through Resources and Instantiate it locally instead. The object is still named "RoomItem(Clone)", so the duplicate check in the slot keeps working. The existing null check on roomItem stays, though a failed load throws in Instantiate before it is reached. I'm updating the summary to say the item is created on this client only.

InitAIPlayerInRoom clears aiNameList and loops until the count exceeds robotNum. When curAIIndex equals roomID it inserts the player's own nickname. But curAIIndex is never reset inside this method. Its documented example even assumes it starts at 0. On a repeat call it probably begins past the end, the self slot is never hit, and the list ends up all bots. Resetting curAIIndex to 0 at the top of the method fixes this without relying on callers to do it. The doc example then no longer needs the precondition. A test should call InitAIPlayerInRoom twice with robotNum 3 and roomID 1 and expect bot, self, bot, bot both times. It should also check that ShowRoomItem creates no network view.